The headless host can script touches, keys, scroll and screen size, but not the device's accelerometer. So none of the tilt control schemes a player can pick in the settings can be exercised or checked. Only the touch and joystick schemes are covered today. I want input scripts to accept a `tilt X Y Z` line at a given frame, and tests that show three things: each stored tilt scheme steers the bee according to its own rotation and sign, tilting back reverses it, and the touch scheme ignores tilt entirely. A regression in any of these would otherwise go unnoticed.

Right now the host's input parser knows only a fixed set of events: down, move and up with X Y, key and keyup, scroll, size and dump. Anything else throws a FormatException naming the unknown event, so a script cannot simulate holding the device at an angle. I'll add a `tilt` case that parses three floats and passes them to a new `EngineHost.Tilt`, and I'll add that event to the usage text. The engine side also has to change. Tilt probably needs to set what the game reads as the acceleration vector, and that value should persist until the next tilt line. I still need to check how the game reads acceleration so the value reaches it unchanged.

In the test class, the joystick check builds a data folder and writes PlayerPrefs.xml by hand with `game_controls_preference` set to 4. The new test needs three more folders like that, so I'll pull this out into a small helper that takes the scheme number and returns the folder. The joystick assertions themselves stay as they are.

The new test pins behaviour rather than internals. Under "Tilt Horizontal" (0), tilting to 0.3 0 -0.95 at frame 700 must carry the bee more than 200 to the right by frame 800. Tilting the other way at 801 must bring it back more than 400 by frame 1000, which proves the reading is live and signed, not latched. Under "Tilt Look Up" (3), the same tilt must move the bee left by more than 200 and up by more than 400. That checks both its opposite sign and that its 135-degree rotation makes the device's z axis contribute. Under the touch scheme (7), the same tilt must leave the bee's x within 5 of where it started. That matters because a scheme that ignores tilt is easy to break by reading acceleration unconditionally.

I'm reusing the frame-699 position from the first run as the starting point for the other two runs. This relies on the bee being at the same spot at frame 699 under every scheme. It should be, since no input arrives before frame 700, but if the hive placement depends on the scheme, those assertions will need their own dumps.